The teacher hall test is flaky when it runs after other tests in the same process. Leftover school and teacher data from an earlier test can appear in the hall before this test's server answers. The test should check only what this server sends, so it passes in any run order.

Right now the test waits until the TC_Hall class view has exactly two rows. It then asserts once that the top bar's txt_school reads "星河小学" and that the row titles are the two expected class names. The game keeps teacher and school info in statics on TC_TeacherAndSchoolInfo (SchoolIcon, SchoolName, TeacherName, TeacherAvatar). A real app start would fill these fresh, but a test is a new start in the same process, so they survive between tests. The hall can therefore first draw an earlier test's data. Two rows of the wrong content satisfy the wait, and the one-shot checks then fail.

I am handling this in two places. The shared setup resets those four properties to null, next to the existing reset of Global's _filePath, so stale values do not linger. In this test I wait until the row titles equal the expected sequence, and wait up to 10 seconds for the school name, instead of asserting immediately. That way the test no longer depends on what state came before. The check that TC_Login is gone stays as it is.